When a new Facebook user signs in from the login tab and their profile is incomplete, the app treats them as signed in and never asks for the missing details. Instead, they should land on the registration tab's missing-information step. Otherwise incomplete accounts never become full members.

Right now HandleRegistrationInfo only reacts when IsRegistered is true and an Activity exists, and then it finishes the Activity. A RegistrationInfo with IsRegistered false is ignored. The login fragment's Facebook handler calls the plain login-success path no matter what the bool it receives says, so an incomplete profile never reaches a completion step. I'll make that handler send RegistrationInfo with IsRegistered false when the profile is incomplete. Here, on that message, I'll set a flag on _createAccountMainFragment and switch to the registration tab with ShowTab(true). Reusing the existing messenger channel is simpler than adding a second message type.

The create-account main fragment has to read the flag when it creates its view and open DisplayCreateAccountMissingInfos instead of DisplayCreateAccount. I set the flag before switching tabs so it is in place when the view is inflated. A test should drive the full path: Facebook on the login tab, the zip field appears, the user fills it in, the account becomes a Facebook-enabled valid member, and home is reached.